Tests that open a user project screen currently call the view model's load method themselves and assert it succeeds. That runs the load a second time, beside whatever the real screen does, so the test no longer checks that the app actually loads the project when the screen opens. The tests should wait for the running screen to finish loading on its own, as a user would experience it.

Right now, after a featured project click or a deep link, the tests take the UserProjectViewModel from the presenter and await project.LoadUserProject() directly. That drives the view model by hand, probably racing or duplicating the activity's own load, and it passes even if the screen never triggers a load. I want a harness helper next to the existing waits that polls through Until (which waits up to 10 s) for the live activity bound to this view model. I find it by filtering MvxActivity.Live for UserProjectActivity with ViewModel == project, then look in its SupportFragmentManager for a UserProjectCommentsListFragment whose ViewModel is set. The fragment only gets its view model once the project is loaded, so its presence is the observable sign of completion.

I match on the exact view model instance so a stale activity from an earlier test can't satisfy the wait. The null-conditional chain keeps polling while the activity doesn't exist yet. Both call sites switch to awaiting the helper and keep asserting UserProjectUserId afterwards, so the tests still check that the right project was loaded.